Deleting a contact from the contacts grid does not remove it from the data file: the row leaves the grid, but it is never deleted from the database and probably comes back on the next load. Deletion should persist. The sale-or-return window's "Registration" caption should also match the spacing used elsewhere.

In the contacts delete handler, the code calls drv.Delete() and then drv.AcceptChanges() straight away. It then ends the edit on ContactsSource and passes the row to ContactsTableAdapter.Update. Accepting changes on a row marked Deleted finalises the delete locally and takes the row out of the table. The adapter then finds no pending change, so no DELETE is sent. I will call AcceptChanges only when the row's RowState is not Deleted. A saved contact then reaches Update still marked Deleted, and the adapter removes it from the database. I am not dropping the call altogether because the other paths it may still serve need a look. That includes a contact that was added but never saved, which Delete likely detaches rather than marks. Removing the grid row afterwards stays as it is.

The sale-or-return path sets fmr.lblStockNumberlbl.Text to "Registration:   ". It should read "Registration :   ", probably to match the other captions. A test should delete a saved contact, reload the data, and check that the contact is gone. It should also open a sale-or-return vehicle and check the caption text.